The view button cycles the city camera through the wrong views. When no external view manager is supported, it skips the free view and can land on the unsupported external mode. Also, dragging to pan from the aerial view makes the camera jump instead of starting from the aerial look-at point.

ToggleViewMode advances to the next Mode and is meant to skip a mode the scene can't use. The guard tied to supportsExternalViewManager compares against Mode.FreeMovement, though. So the free view gets skipped, and ExternalViewManager stays reachable even when it isn't supported. Comparing against Mode.ExternalViewManager fixes this. The rest of the increment and skip logic stays as it is, and the existing aerial skip should still apply. A test should tap the view button repeatedly and assert the order Overview, AerialFixed, FreeMovement. It should also cover the cycle with supportsAerialFixedMode off, which should give overview and free view only.

The pan start has an ordering bug. It calls SetViewMode(Mode.FreeMovement) before checking mode == Mode.AerialFixed. SetViewMode probably sets mode, so the check is always false and freeViewLookatLocation never takes the aerial look-at position. I'll copy the position first and switch modes afterwards, rather than caching the old mode. A pan test starting from the aerial view should pin this.